A TimeFrame built with BySeason for the southern hemisphere loses its hemisphere when saved to JSON and loaded again. After the round trip, season extraction uses the northern table and returns the wrong season. The southern hemisphere should survive a round trip, and existing saved files should still load as before.

Today `_hemisphere` is a private field that starts at `HemisphereFilter.North`, and only BySeason sets it. Newtonsoft does not serialize private fields by default, so it is never written. Every deserialized TimeFrame therefore keeps North. A southern summer comes back with its start and end times intact, but ExtractSeasonFilter reads them through the northern table and reports a different season.

I mark the field with JsonProperty under the name "hemisphere" so it gets written and read. I also set DefaultValueHandling.Ignore with DefaultValue(North), so North is not written at all. That keeps ByMonth and northern output unchanged, and older files that lack the key still load as North. I update the doc comment to match. A test should build `BySeason(South, Summer, Noon)`, serialize it, deserialize it, and assert that ExtractSeasonFilter still returns Summer.